In the code that gathers the world's layers from the tree control, the local list is called `lotsNodeList` even though it holds `Layer` nodes. The misleading name makes the routine hard to read and invites confusion with lot handling. It should be named for what it actually holds.

Under the world node found via `kWorldNodeKey`, the code builds a list of child nodes by calling `AddChildNodeOfType` with `typeof(Layer)`. It then walks that list, casts each node's `Tag` to `Layer` and adds the result to `layerList`. The list is named `lotsNodeList`, but nothing in this block relates to lots. The name is probably left over from copying a similar lots routine, and it suggests the wrong element type to anyone reading it.

I'll rename it `layersNodeList` where it is declared, in the `AddChildNodeOfType` call and in the `foreach` that iterates it. Behavior stays identical: the same type filter, null checks and cast. There is nothing new to test. Existing coverage that layers are collected into `layerList` should pass unchanged. Since the variable is local, no other code is affected. I'll also keep an eye out for other copied lot/layer names nearby, but this block is the one that's clearly wrong.